The product's registry code now keeps its Apoint settings under SOFTWARE\Veltafen\Apoint instead of SOFTWARE\Alps\Apoint. The TPDevice tests still hardcode the old Alps path when they read back raw registry values, so they check a key the product no longer writes: they fail, or pass against stale data. The tests should look for stored values wherever the settings code actually puts them, so a future move of the registry root does not quietly break them again or make them check the wrong location.

Right now TPDeviceTests keeps its own private constant, strApointRoot, set to SOFTWARE\Alps\Apoint. The ReadDword helper takes a registry path and value name. Several tests use it to confirm that a TPDevice setter wrote the expected raw value: GpSpeed under the Orientation subkey for pointing speed, InvertScrollFlag at the root for scroll inversion, and Enable4PanLeft under Gesture for the four-finger flick action. The settings code in the other file now builds its paths from SOFTWARE\Veltafen\Apoint. So these assertions read a key the product no longer touches, and they break even though nothing in the behaviour is wrong.

I could just change the test's literal to Veltafen, but that leaves two copies of the same path that can drift apart again. Instead I drop strApointRoot and build each path from GPSettings.REGKEY_APOINT_ROOT, appending the same subkeys as before: Orientation, Gesture, or nothing for the root. The tests then follow the root the settings code declares. I still need to confirm that this constant holds the Veltafen path and that it is reachable from the test project. I also need to check whether the setters used by TPDevice actually build their paths from it. The other file has its own hardcoded Veltafen strings, so if those code paths are the ones TPDevice uses, they could still differ from the constant. Pointing those at the constant too is probably worth doing, but it is a separate change.

The assertions stay the same. Pointing speed is stored as 7 times MotionSpeed_Base. InvertScrollFlag sets a flag bit when the matching invert option is off. Enable4PanLeft is 1 for ActionCenter and 0 for DoNothing. The read-back checks through the Get…FromReg methods are unchanged. Only the key location moves, so these tests should pass again once the written and read paths agree.